The helper that makes local temp folders (MakeLocalTempFolder and its sentinel-folder sibling) does not compile because its macOS check calls an operating-system query that doesn't resolve. Part of getting the solution building again: the macOS branch should compile and still pick the macOS path.

Both temp-folder methods branch on OperatingSystem to build folderPath. The Linux and macOS branches join the temp folder name and a new GUID with a forward slash, and the main method also adds a date string. The macOS branch calls OperatingSystem.IsOSX(), which is probably not a member of the OperatingSystem type used here, so the file fails to build. On .NET that type exposes IsMacOS(), next to the IsLinux() call the code already uses. I could switch to RuntimeInformation.IsOSPlatform(OSPlatform.OSX) instead. Keeping the same OperatingSystem.IsXxx() form as the neighbouring checks is simpler and easier to read, so I'll rename the call in both methods.

Nothing else in these methods changes. The macOS path is built exactly as before, and the comment still holds that only the Windows, Linux and macOS checks set folderPath. The same build clean-up touches other files too, such as namespace qualifications and an enum comparison, which are separate fixes. A test should first confirm that the project builds. Then, on macOS, it should check that both methods produce a non-empty path under their temp folder, made of the folder name, a slash, and a GUID (with the date string in the main method).